After loading a saved game, Save stays disabled, and choosing New does not ask before abandoning the game. Also, a Klaberjass game saved once all cards are dealt loses its deck, so loading it deals different hands. A loaded game should behave like a started one and keep its hands.

Today the load path enables mnuActions and mnuView but leaves mnuFileSave disabled and never sets gameInProgress. So a loaded game can't be re-saved, and New abandons it without the "OK to abort current game?" prompt. The fix is to set both the way starting a game does. On the save side, the Deck element is written only when CE.Deck.UndealtCards is true. In Klaberjass all cards go out before the save, so no deck is stored. Then RestartHand, which replays the hand from the deck, deals fresh cards.

I'll write the deck whenever a dealing order exists rather than only when cards are undealt. To test that, I'm making GetShuffledDeck return "" while shuffledCards(1) is Nothing, so its Length works as the check. That avoids reading the Name of a first card that is Nothing before any shuffle. Tests should check that Save is enabled and New prompts after a load. They should also check that a Klaberjass game saved after the full deal loads with the same dealt hands once bidding ends.